The files in the signals model carry stale using directives: unused aliases, unused static imports and fully qualified attributes. A few files also rely on loose typing. This makes the code noisy and triggers compiler or analyzer warnings. Clean up these imports and tighten the declarations without changing any behaviour.

In this wizard-driven signal builder, the ValueRequestType alias pointing at RaceCon.Common.ValueRequestType is probably unused in the file, so I can drop it. The local inputPinChannelMsi is declared as the general PinChannel even though its name says it holds the MSI variant. Declaring it as PinChannelMsi makes its intent explicit and lets the compiler check what gets assigned to it. I still need to look at its assignments and uses in the rest of the method to confirm they all produce or expect a PinChannelMsi and nothing needs the base type.

This belongs to a wider sweep of the Signals files. There I remove dead aliases and static usings, shorten [RaceCon.Common.Print] to [Print] where RaceCon.Common is already imported, and add a using for RaceCon.Licensing or for Transformations where a file needs one. The build is the main check: every file must compile cleanly. Any existing tests of the wizard output should still pass unchanged.